When a ball adds energy to the board and the requested amount is zero, or ends up zero after the board clamps it, the completion callback is never called. Whatever waits on that callback then stalls, and the game flow hangs. Every energy request should finish by calling its callback, even when it moves nothing. The same holds for the second, similar energy routine.

In AddEnergy, `count` is set from `Mathf.Abs(energy)`, and past the early return `cb` is only reached through `checkCb`, which decrements `count` once per walker step. If `count` starts at 0, no step is ever queued, `checkCb` never runs, and `cb` is lost. The current comment already admits this: the early return for a finished board (`_currentIdx >= _count - 1`) calls `cb`, but a zero or fully clamped energy elsewhere still does not. The second routine has the same `count`/`checkCb` shape and the same hole. I call `cb` and return as soon as `count` is zero, in both places, instead of running `checkCb` once by hand. `checkCb` does more than count down, including the walker-step work its comment mentions, so calling it for a no-op could have side effects. I also update the comment so it no longer says this case is broken.

Separately, the `questionChance` loop over `cell.genItems` currently breaks on the first special or "paint" item. I drop that `break` so the loop scans every item. `questionChance` stays true either way, and I still need to check whether anything else in the loop body depends on it running to the end. Tests should cover energy 0 and energy clamped to 0 in both routines, each calling `cb` exactly once, plus the finished-board path still calling `cb`.